The battle tests only check summoning today, such as the refusal message when cost is short. Nothing covers what happens after a piece is on the board: moving it inside and outside its range, attacking the enemy fountain until the game ends, losing by running out of deck, or going back to the title and starting another battle. These are the paths players use in every match, and a regression in any of them would go unnoticed. I want end-to-end tests that drive the real UI through each path and check the messages, board state and scene changes that result.

The existing tests in BattleTests start a battle through the Battle helper, click through the UI with Game.Do, and assert on on-screen text and on Battle.StageMng. That style works, so I'll keep it and extend it. The gap is everything after summoning. There is no test for moving, for attacking, for either win condition, or for the trip back to the title scene.

For movement I summon card 4 at (2,2) and pass a turn so it can act. I then try two cells that should be refused, Cell_5_2 and Cell_2_4. Each attempt means selecting the piece, pressing Button_Excute and clicking the cell, and I expect "移動不能：\n移動範囲外です" every time. Cell_2_4 is two steps straight ahead, so it probably only fails because card 4's forward reach is one. I need to confirm that against the card data before I rely on it. Then Cell_2_3 should give "移動成功". Checking the message alone is too weak. I also assert that piece.data.cellPos changed, that StageMng holds the piece's GameObject at the new cell, and that the old cell is empty. After a short wait I check the transform sits at (2, 0.25, 3), which tells me the visual move finished and matches the logical one.

For the fountain I build a deck of twelve copies of card 23 and summon one in the fountain's column. Instead of playing many turns, I set the fountain's HP to 40 directly so one hit should finish it. That assumes card 23's power is at least 40, which I still need to check. Pressing Button_Phase once should reach the attack phase, where Text_Excute reads "攻撃". After the attack I wait for Button_Title to appear rather than sleeping a fixed time, because the cut-in plays first. I then assert that HP is exactly 0, so it doesn't go negative, and check the "YOU WIN!!" cut-in and the effect-info line. Pressing the title button must leave the Title scene active.

The deck-out case starts with an almost empty deck, and two phase presses should end the game with a win. I also assert that ComDoor is gone, though I should confirm why the door is removed at game end. The more important half comes next. I return to the title, write a custom deck file, and go through Button_Start and Button_Sortie into a fresh battle. There I place the door by hand, expecting the "扉を配置してください" prompt, and wait for my summon phase. The hands should be 4 and 3, probably because of who plays first. That catches state left over from the first battle, which a second Battle.Start call might hide. Going through the real menus is the point of this test.

In the helpers, I split the second half of Battle.PassTurn into an EndTurn method. It works from my attack phase, ends the phase, and waits through the opponent's turn. PassTurn keeps its behaviour by pressing the phase button once and then calling EndTurn. The finer rules, such as area shapes, blocking and protecting cells, belong in a separate rule-level test file rather than these UI flows.

Together these pin down the out-of-range refusal, a successful move on both the data and the transform, attack damage clamped at zero, both win conditions, the title button, and a clean second battle.